The result parser in the spider is hard to follow because of its names. One public method is called `GetResultUrl1`, which says nothing about how it differs from `GetResultUrl` and `GetResultUrlBing`. Its locals and those in the page-count code are called `olreg`, `reg`, `reg1`, `values2`, `sv` and `index0`. I want the method named `GetResultUrlByRegex` so callers can tell the approaches apart, and the locals named for what they hold. Behaviour must not change at all: same page counts, same extracted links, same fallback order and timeout.

Today the parser has three ways to pull result links out of a page. `GetResultUrl` and `GetResultUrlBing` cut marker-to-terminator slices. `GetResultUrl1` first narrows the page to an ordered list, trying four `<ol>` patterns in turn through `AsyncRegex` with a 10000 ms limit. It then matches each `<h3 class="r">` heading and keeps the first `http…target` span inside it, with "target" and quotes stripped. The trailing "1" doesn't tell a reader that this is the regex-driven variant, and the locals make that worse. `olreg` is reassigned three times, `reg` and `reg1` give no hint which is the heading and which the link, and `values2` sits beside `values`.

I'll rename the method to `GetResultUrlByRegex`, since the regex-through-`AsyncRegex` approach is what sets it apart from the slicing variants. Inside it, `olreg`, `reg`, `reg1` and `values2` become `listReg`, `headingReg`, `linkReg` and `linkMatches`. I'll keep the single reassigned `listReg` instead of making four separate list regex variables. The fallback chain relies on each attempt overwriting `values` and checking whether `html` is still empty, and splitting it would make the change larger than a pure rename. The same goes for `AsyncRegex ar`: it is shared across all the calls, and that stays as it is.

In the page-count method, `index0` becomes `endIndex` and `sv` becomes `countText`. The logic stays exactly as it is. The method returns 0 when either bold marker is missing and 1 when the slice is empty. Otherwise it removes spaces and quotes, and reports 1 when `int.TryParse` leaves `num` at 0. The comment's example, bold text "1 2" parsing to 12, still holds. The header comment mentions `GetResultUrl1` by name, so it has to change to the new name too.

The method is public, so renaming it breaks every caller. I need to search the project for `GetResultUrl1` and update each use. If `ISearch` or another interface declares it, that declaration has to be renamed too; I still need to check that. The neighbouring files are getting the same kind of cleanup. `urlTempate` becomes `urlTemplate`, the `Router` regexes get descriptive names, and `FetchDomain` gets a `scheme`/`parts` pair instead of `v`/`v1`. So this fits a consistent naming pass, not a one-off.

The risks are renames that miss a spot and renames that change meaning. I'll make sure no string literal or regex pattern is touched. The four list patterns (`<ol>`, `<ol id=rso>`, `<ol id="rso">`, `<ol eid="`) must stay in the same order. The heading and link patterns must stay the same character for character. Null from `ar.Matchs` still has to be handled the same way, whether it means no match or a timeout, by adding nothing.

A test should show the behaviour is identical under the new names. For the page count, text "1 2" in the bold tag should give 12. An empty bold tag should give 1, non-numeric text should give 1, and a missing `<b>` or `</b>` should give 0. For `GetResultUrlByRegex`, a page with only an `<ol id="rso">` list holding two headings should return both links without quotes or "target". A page with no matching list should return an empty list. Beyond that, the build itself will confirm that every caller now uses the new name.